On the guided-procedure form, the offline buttons for the Z109UI2, Z109PT2 and Z109TC2 models do nothing when clicked. They should select the model and switch the form to offline mode, as the other offline buttons are meant to. Writing settings to the device should also work with register values from the Modbus layer, which range up to 65535.

The handlers btnOfflineZ109UI2_Click, btnOfflineZ109PT2_Click and btnOfflineZ109TC2_Click already set tipo, call setInputCombo and call setOffline(True). But they have no Handles clause, so a click never reaches them. The same gap exists elsewhere in the partial class for btnReport, REG1 and REGBP. I want to fix it by adding Handles to each method rather than wiring AddHandler in the constructor, because that is the style the wired handlers in the form use, and Handles makes the link visible at the method. I should still check that the designer doesn't also attach these handlers, or each click would run twice.

In the write routine, val is declared as Byte() and reset with ReDim val(-1). The Modbus master returns Integer() from both Read_Holding_Registers and Write_Single_Register, with values from 0 to 65535. So val probably holds those results, and a Byte array is the wrong type for them. Declaring it as Integer() fixes that, and the emptiness checks after each write keep working. One test should invoke each offline button through the test helper and check tipo and the offline state. Another should pin down that a write echoing a value above 255 goes through.